When a part arrives on a parts P/O and is meant for a W/O estimate item or an OTC invoice, but that item or invoice has no line waiting for it, the system creates a new line for the part. That new line records only what was used or shipped, and says nothing was needed. The W/O part list then shows the part as used but not needed. On the OTC side, Admin's OTC Totals probably leaves the part out of the open invoice's parts total. A received part that creates its own line should show that line as needing the quantity that arrived.

In the receiving code, the W/O branch inserts into WO_Parts with fid, part_number, descrip, qty_used, cost, the retail prices, the inspection fields, new_sn, pull_po_number, pull_po_qty and taxable. The OTC branch has an update path for an existing OTC_Parts line. When there is no such line, it inserts with qty_ship, po_qty, cost_ea, your_price, general_retail and the inspection, lot, serial and condition fields. Neither insert sets a needed quantity: qty_needed on WO_Parts, qty_need on OTC_Parts. These new rows therefore probably take the column default, presumably zero. The part list would then show "needed 0 used 2", and the OTC totals, which probably compute from qty_need, would miss the part. I should confirm that in the totals query.

The fix is to write the arrived quantity into the needed column as well. @qty is already a parameter on the command, so both inserts can reuse it for qty_needed and qty_need. I could instead have the screens or the totals report fall back to the used or shipped quantity when needed is zero. That would spread the logic into every reader and blur real zero-need rows. The row is created only because the part arrived for that job, so "needed equals what arrived" is correct at the moment of insert. I am leaving the OTC update path alone, since a line that already existed has its own qty_need. The W/O taxable lookup and the rest of each insert stay as they are.

In the VALUES lists, @qty now appears twice in a row in the W/O insert and three times in the OTC insert. Columns and values must stay in step, or quantities and prices will shift into the wrong columns. The provider probably binds these parameters by name, and other parameters such as @po and @retail are already used more than once. I should still check that the order of AddWithValue calls does not matter for this provider.

Tests should pin down both paths. For the W/O path, create a W/O with an estimate item, add a part on a new P/O aimed at that W/O item, and receive 2. The W/O part list should read needed 2, used 2. For the OTC path, add to destination 3 at 9.00 retail on an open invoice with no existing line. The open export should show 27 for that invoice. The OTC test uses the open-file helper PickFile from the W/O tests, so that helper has to become internal.